Two spots in the episode playback path use a throwaway local variable that is read once and then dropped. One is the cancellation token checked before playing. The other is the freshly built VLC engine before it goes onto the slot. This is noise. I want them tidied with no change in behaviour.

After refreshing episode navigation, the episode path copies request.Token into episodeToken only to call ThrowIfCancellationRequested on it, and then awaits PlaySlot. In the slot setup, the engine built by Task.Run is stored in created and then assigned straight to slot.Engine. Neither local is used again. The comment about reading the token only after the earlier awaits still holds if I call request.Token.ThrowIfCancellationRequested() directly, because the read happens at the same point. Awaiting Task.Run directly into slot.Engine keeps the same order. The handle is still captured on the UI thread first, and the assignment still happens after the await, before the next cancellation check.

I'm only inlining. I'm not changing where cancellation is checked, and I'm not moving the engine assignment. The surrounding comments already describe the timing, and moving anything would alter behaviour. Nothing else needs to change. Existing tests around cancelling an episode request before playback and around creating the engine should pass as they are.